When mail is downloaded through Microsoft Mail, the e-mail download record is filled from the generic mail object, not from the message that was actually fetched. The date, sender address, sender name and subject saved for each e-mail can be wrong or empty. These fields should come from the Microsoft message so the stored download history matches the real e-mails.

Right now the block that fills AV41SDTEmailDescarga copies Fchemail, Fromemail, Fromnombre and Assunto from GxEmailObject (Emaildate, Senderaddress, Sendername, Subject). On the Microsoft path the message lives in AV34MessageMicrosoftMail, which pnuc711 fills, so those fields probably never describe the message being processed. The message type has Sender and Attachments but no subject or received time yet. So I am adding Subject and ReceivedDateTime to SdtMessageMicrosoftMail, with initialization, JSON output and a nullable string form for ReceivedDateTime. Then I map Fchemail to gxTpr_Receiveddatetime, the sender address and name to Sender.Emailaddress.Address and Name, and the subject to gxTpr_Subject.

I keep Cuerpo on GxEmailObject.gxTpr_Body, because the message as pnuc711 fetches it has no body, and I note that in a comment. Edge cases: a missing ReceivedDateTime stays DateTime.MinValue, and the nullable form turns that into null. Subject defaults to an empty string. The chain through Sender needs a look, since Sender starts as null in the type. A test should fetch a known message and check that date, sender address, sender name and subject match it.